Choosing "关联文件" (file links) on a selected document currently shows nothing useful. That command is meant to list the documents the selected document references through the DocumentExternRef link, the way EntityContainer.ViewFileLinks presents them. Users need a file-links pad that follows whatever view or pad was active before it. It should show the references of the document selected there, in the link class's columns, and refresh when that selection changes. Without it, a user cannot see which drawings a drawing references. For example, selecting ZJ-01.exb under a part should list DZ-02.exb when the two are linked.

The controls file already holds grid-based pads built on MetaDataGrid, such as the search pad, and they implement IPadContent and IHasEntityContainer. Nothing there lists file links. I need a pad that shows the objects associated with a master through the DocumentExternRef link class. The shell test will open it with "menu 关联文件" and expect a tab named 关联文件 with a row DZ-02.exb after linking DZ-02.exb to ZJ-01.exb via LinkToRoleAObject.

The pad has no selection of its own to start from. Its input is the EntityContainer of whichever content was active before it. I subscribe to Workbench.ActiveContentChanged and keep a reference to the source container. I ignore a null content, the pad itself, a content without a container, and the container I already follow. Skipping itself matters: when the pad takes focus it becomes the active content, and without the check it would lose its source. When the source changes I unhook SelectedObjectChanged from the old one before hooking the new, so stale containers don't keep repopulating the pad.

The pad can be opened by the menu before any ActiveContentChanged event arrives. So PopulateData follows ActivePad, or ActiveViewContent if that is null, when no source is known yet. It then looks up the link class by name in the session metadata. It builds the columns with ListViewColumnMetaDataEx.CreateLinkColmns and loads RetrieveAssociatedObjects(link.RoleAName, "") from the source's SelectedMaster. If there is no source or no selected master, it shows an empty list instead of failing. I don't guard against the link class missing from the metadata. I'm assuming DocumentExternRef exists in the schema, and that is worth checking. The pad also exposes its own EntityContainer and copies its grid selection into it. That lets the context menu registered at /CM/Workbench/Pads/FileLinks/ContextMenu act on the chosen row.

Outside this file, the 关联文件 command must open this pad, and the menu path needs registering in the addin tree. I still have to confirm where that lives. The test pins down three things: the tab title, the linked document appearing as a row, and the existing relations, print and design-copy flow still working in the same session.